The updater cannot upgrade variable-frequency drives that take CANopen firmware images. These drives boot into the same serial bootloader that PLCs use. That bootloader handles the handshake, Flash authentication, erase, packet write and EOT. Right now the PLC upgrade flow is the only thing that can drive it, and it is hard-wired to PLC firmware files. We want a VFD CANopen upgrade option that reads the drive's firmware file and flashes it over the serial link using the existing bootloader sequence. Progress reporting and logging should match the PLC upgrade.

PLCUpdateProgress already implements the full bootloader conversation. FlashAuthent is sent before each Flash operation. EraseSecFlash calls FlashAuthent itself and then raises the read timeout to 30000. WritePackData uses a 5000 timeout and EOT uses 10000. PrintNormalStr and ReportPgValue forward to the log and progress callbacks. The callbacks sit in static fields that InitLogFuc sets. All of these members are private, and so is m_setPgValueMax, so a new progress type cannot reuse them. It would have to copy the protocol code.

I would rather have the VFD CANopen progress derive from PLCUpdateProgress and replace only LoadDataFile, DownloadData and progressType, using the CANopen file parser and packetizer. I could pull the bootloader steps into a separate helper class instead, but that means reworking the PLC path and its shared _protocol and _commMode state. Changing the needed members to protected is the smallest change. The PLC flow does not change, since these are only access modifiers. _protocol and _commMode stay private, which is fine because the subclass calls these methods and never touches the fields directly. m_setPgValueMax has to become protected too, because the subclass sets the progress maximum to the total section length.

The subclass declares its members with "new", not override. If MainProgress calls them through a base-class reference, it will get the PLC versions. I should check that it goes through IUpdateProgress, which the subclass re-declares. A test should confirm three things. First, a VFD CANopen run erases once from the first section's MemAddr using the summed length. Second, every packet gets its own FlashAuthent followed by a write. Third, progress reaches the total and the run ends with EOT. A failed erase or write should return early with that error.